Editing a salary calculation method the way its form does, by loading it with GetByID and then calling Update with those loaded item rows in a new database context, does not save cleanly. The method should keep its single stored row, with exactly the given items hung on it.

Update copies every value of the given method onto the stored row, `item`, which is tracked by `db`. It then walks the given `SalaryCalculationMethodItems`, sets each row's `SCM_ID` and adds it to `db.SalaryCalculationMethodItems`. When those rows come from GetByID in another context, each one still points through its `SalaryCalculationMethod` navigation at the given, untracked method. Adding the row probably pulls that whole graph into `db`, so EF sees a second SalaryCalculationMethod with the same key and either tries to insert it or fails on the clash. Setting `SCM_ID` alone does not help, because the navigation still wins.

The fix is to point each row's navigation at the stored row before adding it, so the graph attaches to the method `db` already tracks. I prefer this over detaching the given method or rebuilding fresh item objects, because the caller's rows stay as they are. Rows built new, with no navigation set, behave as before. I'll also extend the summary to say that loaded rows are accepted. A test should add a method with one item, load it with GetByID in one context, call Update in a second context with the loaded items, and then check that there is still one method row with exactly the expected item.